The handle that wraps the native trim-to-plane manager cannot be built or released today, so the view models that depend on it cannot be created over a native model. A handle is needed that takes ownership of that pointer and frees its native block on dispose and on finalization. Without it the trim-to-plane dialog cannot be wired up.

NativeTrimToPlaneModelHandle holds a pPtr to a NativeBlock16_51, and its doc comment says the first 8 bytes hold the manager pointer. Nothing ever allocates that block, though, and nothing frees it. The dialog view-model chain needs to create this handle from an IMeshTrimToPlaneManager*. That chain runs through NotifyingViewModelBase, then DialogViewModel, then MeshTrimToPlaneManagerViewModel. So I am adding a public constructor that allocates the block through NativeBlock.New with the manager pointer. I am also adding DisposeNative and FinalizeNative, and both release through NativeBlock.Free(ref pPtr). Passing pPtr by ref probably lets Free clear the field, so a second call is harmless. That matters because dispose and finalize can both run.

The sibling handles for the select method and the two observers follow the same pattern. The observer handles start with a null target. The view-model constructors also need to change. A test should check that creating the handle stores the manager pointer in the block, and that disposing it twice, or disposing it and then letting it finalize, frees the block only once.